The IntelliDrive decoder model cannot show or edit its outputs' settings. That covers the light outputs, AUX1 and up, and the SUSI pins: their type, effects, dimming and blink generator. These live in CVs from CV419 on page 8. Users need to configure these outputs from the decoder's CV table, with sensible defaults.

Today the decoder's settings dictionary is built by DecoderSetting.Table from the shared DecoderSetting.Nmra entries and a fixed list of page-8 entries. That list holds IsComplexMappingEnabled at CV257, the Soundslot entries from CV258, and so on. Nothing covers the output configuration, so the connector class I am writing has no CV entries to read or write. The connector already describes its outputs and five values per output starting at CV419 on page 8. It exposes these as a static enumerable, Settings, with the defaults built in: SUSI pins start as SUSI type, Dim1 starts at 255.

Rather than copy those entries by hand into this list, I concatenate the connector's Settings onto Nmra before handing them to Table. That keeps the layout defined in one place, and it needs System.Linq. I should check two things. No output CV may collide with an existing entry, since CV419 onward must sit past the page-8 list. The generated names must also stay unique as dictionary keys. A test should pin down that, for example, AUX0_FRONT's Type maps to CV419, that Dim1 defaults to 255, and that the SUSI Type defaults to 3.